The interop wrapper classes in the ManagedUI.Interop namespace expose protected virtual members whose parameter names mean nothing. raise_PropertyChanged and raise_ErrorsChanged take "value0" and "value1", and Dispose takes "A_0". Anyone who overrides these members, or reads them in IntelliSense or the generated docs, has to guess what each argument is. The parameters should carry the conventional .NET names: sender and e for the event raisers, and disposing for Dispose. This should be consistent across the wrapper types, and what the members do should stay the same.

In this file, raise_PropertyChanged and raise_ErrorsChanged copy the handler field (m_PropertyChangedHandler or m_ErrorsChangedHandler) into a local named s. If s is not null, they invoke it with value0 and value1. Dispose takes a Boolean A_0 marshalled as U1. When that flag is true, it runs the explicit-dispose branch wrapped in try blocks. The code itself is fine. The names are the problem: value0, value1 and A_0 tell a derived class nothing. The Dispose doc comment already uses the "finalizer path" wording, but the parameter name never says which value means which path.

I'm renaming the parameters to sender, e and disposing, because that is the pattern for event raisers and for Dispose(bool) that .NET developers already know. The bodies change only to use the new names. The local-copy null check, the SpecialName and HandleProcessCorruptedStateExceptions attributes, the MarshalAs(U1) on the flag, and the try structure all stay as they are. In one of the sibling files the Dispose check is written as A_0 != false, and I'm simplifying it to a plain if (disposing), which behaves the same.

Parameter names are part of the metadata. Renaming them does not change binary compatibility for overrides. It could break a C# caller that passes these arguments by name, but the members are protected, so the risk is small. Still, I probably should search derived classes for named arguments. I'm making the same rename in every wrapper file so the types stay consistent. A reflection test could check the ParameterInfo names for raise_PropertyChanged, raise_ErrorsChanged and Dispose(Boolean). A behaviour test should confirm that handlers still receive the sender and args, and that Dispose(true) still takes the managed-cleanup path.